The welding process sub-control reads and writes its grid cells through bare column numbers (0 for power, 2 for the torch/MRF string, 3 for the weld zone, 4 and 5 for start and stop time, and so on) in many places. Nobody can tell which column is which without counting the designer's columns, and any reordering or inserted column would quietly break renaming, deleting, exporting and row selection. Every grid access should name the column it means, and the control should behave exactly as it does now. The segment heating control has the same problem and gets the same cleanup.

Today the control reaches into dataGridView with literal indices everywhere. RenameNodeGroup and the node-group deletion read column 2 and split it on ';' to find the "MRF" token and its "traj|ref" field. The 3D-element rename and delete compare column 3 against the group name. The line generator starts each line with column 0, walks the torch string in column 2, writes the fixed "None" token and then appends columns 3, 4 and 5. The cell-click handler fills the ARC or LW text boxes from columns 0 and 2, the weld zone from 3, the calibration check box from 1 and the times from 4 and 5. The meaning of each number lives only in the designer layout and in scattered comments such as "Column 0 (power) leads each line".

That is the weakness. Nothing is broken now, but the indices are copied into at least six methods, and a change to the grid layout would need every one of them found and fixed by hand. Because the values are strings, a mistake would not fail at compile time. It would simply compare or write the wrong text. The deletion paths would then remove the wrong rows, or the export would write the wrong fields.

I want a single named mapping from column meaning to position, and every access cast through it: heating for 0, calibration for 1, movingReferenceFrame for 2, weldingArea for 3, startTime for 4, stopTime for 5. Looking columns up by designer column name is another option, but an enum cast keeps the existing integer-indexer calls. It keeps them cheap and mirrors what the segment heating control is moving to with its Columns enum and row.Cells[(int)Columns.X]. Both controls then follow one convention. Wrapping cell access in helper methods would be a larger refactor than this needs.

The enum values have to match the current positions exactly, or the refactor changes behaviour. I'll check each member against the designer's column order, and especially that calibration sits at 1 and is still never exported. The string parsing stays as it is. The Split(";") in RenameNodeGroup, the Array.IndexOf lookup of "MRF", the idx + 1 offsets and the "*" no-calibration marker are all left alone. Only the column argument changes. In the segment heating control, the order of the Columns members has to match the order of its cells, InputPower through Stop. The comment listing that order is a good place to check it. Its member names differ a little from that comment (Lines and LocalShifting), so I should read the enum itself, not the comment.

After this, no literal column index should be left in the welding control. I'll search for remaining dataGridView[<digit> uses, and for Rows[...].Cells[<digit>] uses, in case the add or edit paths, CreateRowInfo or Set_DataGridLines still build rows positionally. Rows built with positional arrays also depend on the order, so the enum order must agree with them as well.

Tests should show that behaviour is unchanged. Generating lines from a populated grid should give the same text as before: power first, the SPH or CIL torch tokens, "None", then zone, start and stop. Renaming a trajectory or reference node group should update only the MRF field in the torch column. Deleting a node group or a 3D element group should remove exactly the matching rows. Clicking a row should restore the power, torch dimensions, zone, calibration state and times into the input controls.